Querying stored entities of a given type builds its null-safe query wrapper by passing only a query provider. The wrapper then recovers the query expression by casting that provider to a queryable. That works only for certain providers. The query should carry its source expression explicitly and stay correct regardless of provider.

Right now the query method turns the filtered entities into a list, calls AsQueryable, keeps only the Provider and passes null as the expression. The NullSafeQuery constructor then falls back to casting inner to IQueryable to read its Expression. That works only because the provider behind AsQueryable probably also implements IQueryable. With a provider that does not, the constructor throws an invalid cast. It also hides where the query's root expression comes from.

I will keep the queryable in a local, saved, and pass both saved.Provider and saved.Expression. The constructor then just stores the expression it is given, with no fallback. The other fix, a safer cast inside the constructor, would keep the dependence on the provider's type, so I am not taking it. I still need to check every other place that constructs NullSafeQuery, probably its own CreateQuery, and make sure none of them pass null, since null would now be stored as is. A test should enumerate the returned query, with and without a Where clause, and get exactly the stored entities of that type.